Several report test classes each carry their own private copy of the same setup: open a table, order dishes, optionally return one dish and give another, then settle with a single payment and check the result. This report test has one such copy, a near twin of another report test's, and other tests settle tables with the same assertion inline. The copies differ only in small details like the operator number. One shared way to settle a table in the test steps is wanted, so the report tests read alike and a fix to the settling flow is made once.

In its constructor, this report test logs in as OR01, adds two dishes, and settles two tables through a private static Settle helper. Settle opens the table for two as OR01 and orders the dictionary's lines. It then calls an optional callback with a lookup from dish number to the unfree bill line id, settles through TableService.SettleAccounts with one payment, asserts code "0", and returns the bill id. For OR-A the callback returns one OR2 through DishesOperateService.GetBackDishes and gives one through GetFreeDishes, both with OR01 as back, free and grant user. OR-B passes no callback.

The other report test using RQ dishes has almost the same helper. It hard-codes epno "1001" and opens the table without an operator. Other tests repeat the SettleAccounts call with its assertion inline. The callback is always used the same way: return one of a single dish, then give one of the same dish. So the lambda adds generality that nobody uses. I am moving this into PosSteps, which already holds OpenTable, Order, Line and Bill. I add a CheckOut step that wraps the SettleAccounts assertion, and a SettleTable step that takes the ApiFixture, the table, the operator number, the order, the amount, one payment and an optional dish number to return and give. I prefer a plain dish number to keeping the Action<Func<string,string>> parameter because it names the real scenario and lets the remarks "cold" and "regular" live in one place.

The details have to stay the same. The old lookup ran Bill each time it was called, so the give step saw the bill after the return. The shared step must read the bill line again after the return rather than reuse the first id. When no dish is named, nothing is returned or given, just as a null callback did before. This file passes OR01 everywhere, which maps directly onto the operator parameter. In the RQ test the table will now be opened with "1001" as operator where before none was given. Also, its settledAt timestamps are now added after each SettleTable call in the constructor instead of inside the helper.

Once the helper is gone, this file no longer needs the Dishes and Table service usings. The Member models using looks unused too, probably. Linq and Collections.Generic stay for the dictionaries. The RQ test drops its Settle. The shift report test calls CheckOut inline. The bill report test loses its Pay helper in favour of CheckOut with amount 48 and Cash(50, 2), and its OrderDuck comment moves the payment wording.

No new test is needed. The existing report assertions are the check. OR-A still has to settle at 65 with 70 cash and 5 change after one tea returned and one given, and OR-B at 30 by card. The returned billA id must still be the one the report queries match on.